The runner's ground shadow does not follow the character's hips when the rig moves them sideways or forward during animation. It should track the hip bone horizontally while staying at the runner's ground height, and a test should lock that behaviour in.

This is a test-only addition. The scene setup accepts a hip bone path on CharacterManager.Instance through m_HipBone, here "SquashStretchRoot/Hips", and the player exposes m_HugoRigTransformRoot, m_FloorTransform and m_HugoTransform. I want to pin down the contract: the shadow, m_FloorTransform, takes its x and z from the hip bone's world position and its y from m_HugoTransform. That way a hip raised by the animation does not lift the shadow off the ground. I have not confirmed how the shadow update currently reads the bone, so the test should check the observable positions and not the implementation.

To test it, I start a run and step once so the rig exists. I find "Hips" under the rig root and give it an offset on all three axes, 0.5, 0.8 and 0.3, so a wrong y would show up. Then I step five frames so any smoothing can settle, and compare to three decimals. The check on y matters most, because the hip's y offset must not leak into the shadow's height. I also assert that RunScene.Exceptions() is empty, so a bad bone lookup cannot pass quietly.